When soft temperature limits are read from the instrument and the low limit comes back as "no limit set", the low-limit write sends the old high limit back to the instrument. At first that is Single.MaxValue instead of the high limit just read. The first write should carry the correct high limit, and the UI should reflect the high limit afterwards.

In the get-soft-limits response handler, a low value of 1.01e+37f is replaced by assigning 25 to LowSoftLimit. That property setter sends the limit pair to the instrument, using whatever the high field holds at that moment. The high limit is only applied later in the handler. So on a first read the send carries the stale high value, which the existing comment says starts at Single.MaxValue. I want the backing field _highSoftLimit filled from the response before the low branch runs. I use the same sentinel rule: 1500.0f stands in for "no limit", otherwise response.High is used. Then the low setter's send carries a sensible high value.

Writing the field directly skips the setter, so no extra send happens. It also means no change notification, so I raise PropertyChanged for HighSoftLimit after the existing high branch. The existing branch still assigns HighSoftLimit through the setter afterwards; I'd probably check whether that causes a redundant send. A test should check that, with a sentinel low and a real high in the response, the first outgoing limit command carries that high value and not Single.MaxValue.